In the code that builds the current year-month string, in getTime and in the routine that adds a new grid row, the month is held in a variable called cmp. The name says nothing about what it holds. Rename it so the year-month logic reads clearly, with no change in behaviour.

Two places build the same string. One is getTime. The other is the routine that adds a row to efGrid1 and fills "stat_mon" with the result. Each takes DateTime.Now.Month as a string and puts a leading '0' in front when the length is 1. It then joins that to the year in tempTime, so the result is six digits, such as a March value ending in "03". The local holding the month is named cmp, which reads like a comparison result and hides its purpose. I'll rename it to month in both places so the two copies stay in step.

This is a pure rename. The padding check, the concatenation and the value written to "stat_mon" stay the same. I could go further and have the row-adding code call getTime, or use a format string, but that changes more than the readability problem needs, so I'll leave it. One quirk stays either way: Now is read separately for the month and the year, so a call made exactly at a year boundary could probably mix them. No new test is needed beyond checking that the six-digit output is unchanged.